The metadata-export routine that writes the XML sidecar next to a recording is hard to read. Its path handling runs through throwaway locals named text and text2 and an extra copy of CreatedFilename. This makes it easy to misread which path ends up as SourceFilePath and which gets the ".XML" suffix. The logic should read plainly, with behaviour left exactly as it is.

Right now the method picks filePath, or profile.CreatedFilename when filePath is null, and stores it in text. It copies that into text2, passing through a pointless createdFilename local on the way. It returns null if the value is empty. For multi-file formats it swaps in GetFinalMainFilePath, assigns the result to Metadata.SourceFilePath, appends ".XML", and passes it to Export. Three names carry one value, so a reader has to track aliases to see that SourceFilePath and the export target share a base.

I'll collapse all of that into a single local called path and keep each step in the same order. The null and empty checks and the multi-file substitution stay as they are. SourceFilePath is still assigned before the suffix is added, and the Export arguments don't change. I could have used a ternary or the ?? operator for the first choice. I'll keep the if/else so the existing comments still line up and the edit stays a pure rename. Other files are getting the same kind of renames, such as tag, asXml and rowCount. There are no callers to update. A test should check that a null filePath falls back to CreatedFilename, that an empty result returns null, and that SourceFilePath gets no suffix while Export receives the path with ".XML" appended.